Removing an object through the DBMS broker deletes the wrong rows, or none at all, when the object's key property is not the first property declared in its definition. For example, a Pet declared with `name` before its long key `oid` cannot be removed reliably: after removing one pet, reading all pets should return only the others, but today the row is not matched. Removal should find the row by the object's real key value, whatever order the properties are declared in, so that removing an object works for any valid domain definition.

In the DBMS broker, building the delete statement goes through the property list. When it reaches the branch that writes the WHERE clause, it takes the table's key column and appends its name. It then fills in the value with `dh.Get(prop.GetName())`, which is the value of whichever property the loop is on, and ends the loop by setting `i = propList.Size()`. This probably matches the key only when the key is the first property. With Pet declared as `name` then `oid`, the clause likely compares the `oid` column against the pet's name, converted from the property's type to the column's type. That deletes nothing, or the wrong row.

The value should come from the same place the rest of the broker uses for keys, `SQLEngine.GetKeyValue(dh, _storeConfig)`. I prefer that to searching `propList` for the property whose name matches the key column, which would repeat key-lookup logic that already exists. The converter call still takes `prop.GetTypeClass()` as the source type. That argument needs a look, because the key may be of a different type than the property the loop stopped on.

While I'm in `Process`, the indexed-property branch assigns `context = SQLEngine.GetKeyValue(dh, _storeConfig)` so it can pass the parent key to child holders. That overwrites the method's own `context`, so any later property handled in the same call probably sees the parent's key instead of the context it was given. I'll keep the parent key in a local `childContext` and pass that to the recursive `Process` calls, leaving `context` unchanged. Cascading deletes into children should still pass `SQL_DELETE` as they do now.

The test needs a domain where the key is deliberately not first. I'll add a `pets` domain whose Pet object lists `name` before `oid`, maps to `t_pet` with `oid` as the key column, and register it with the other repositories in the static constructor. The test drops `t_pet` first so runs are repeatable. It then initializes the broker, stores Rex and Tom, and removes Rex. It should check that `ReadAll("Pet")` returns exactly one holder and that its name is "Tom". That shows the right row went and the other stayed.